Loading BSC action data breaks in a few ways. On machines whose locale uses a comma as the decimal separator, float frame values and float parameters are misread or fail to parse. Action names lose their last character when there is no space before '='. Frame data separated by tabs or commas is not handled correctly. Parsing should give the same result regardless of locale and formatting.

Today `_ParseFrameDataFloatValue` and the frame-value branch call `float.Parse` with no culture. That means the current thread culture decides the decimal separator. A file written with "1.5" can then parse wrongly or throw on a German-style locale. The frame branch only logs the failure, so `Frame` silently stays 0. I pass `CultureInfo.InvariantCulture` at both spots. I prefer this to changing the thread culture globally, because it keeps the fix local to the parser and does not touch the rest of the application. The action name is cut with `assigneIndex - stIndex - 1`. That assumes a space before '='. For input like "Attack=" the name becomes "Attac". Taking the full span up to '=' and then trimming handles both the spaced and unspaced forms.

In the loop that looks for more frame data after a block, only '\n', '}', '\r' and ' ' count as filler. A tab or a separating comma therefore counts as real content. Also, when content is found, `frameDataStIndex` is not moved to it. I add '\t' and ',' to the skip set and record the index of the first real character. Any following parse then starts at real data and not at leftover separators.

Tests should cover:
- "1.5" parsing under a comma-decimal culture
- names both with and without a space before '='
- several frame blocks separated by tabs and commas